The UIGuidance11 tutorial window breaks when it is hidden before the player clicks the new unit. It also leaves stray copies of the unit description behind when the unit is clicked more than once. Hiding the window should work at any step, and exactly one description copy should remain.

Right now, each click on the new unit calls SelectItem and then instantiates a fresh copy of "BottomLeft/SelectUI/describe" into this.describeGo, parented under bottomLeftSelectUITra. The previous copy is never destroyed, so repeated clicks pile up duplicates. Only the last copy is tracked, so HideWindow removes only that one. HideWindow also destroys describeGo.gameObject with no check. If the window is hidden before any click, describeGo is unset and that call fails.

The fix is to guard both places with Unity's truthiness check on the Transform. Before instantiating, I destroy any existing copy. In HideWindow, I destroy only if it exists. I leave militaryListGo alone because I assume it is created earlier; that still needs a quick look. Guidance1 and UIGuidance8 get the same guarding treatment. A test should hide the window before any click, and should click twice and then confirm one describe copy remains and is gone after hiding.